The comments describing segment read order in this message's parsing code are wrong. They say that for v2.5 and v2.5.1 SFT is read last, after the body groups, and that v2.6 through v2.8.1 end with UAC. The code actually reads SFT first. The comments should describe the real order so that maintainers do not reorder calls based on a false description.

In the v25 branch, the first call is PopSegmentParseAndCheckRequiredArray for SFT. It comes before RF1, AUTHORIZATION and the other groups. The comment above that branch says SFT is the "last read". The comment inside it says SFT is read after the body groups and that its declared slot (2) does not affect the order. Both statements contradict the calls right below them. The v26 comment has the same problem: it says the sequence "ends with UAC", but that branch also starts with SFT. UAC is probably read right after SFT there, and I still need to confirm that before I write it. The same wrong "SFT/UAC last" wording shows up in the parse and GetER7 comments of the related message classes, so those comments need the same correction.

I will fix only the comments and leave the call order alone. The order matches the declared slot, and changing it would change which segments each pop can pick up. Rewording the comments to say SFT is read first, at slot 2, is the right fix. A parse test should pin this down: for v2.5, a message with SFT ahead of RF1 should fill SFT and RF1 correctly. For v2.6, UAC should be consumed immediately after SFT.